Editing a point reading's value breaks on machines whose regional settings use a comma as the decimal separator. A value like "1,5" can be stored as the wrong number, and the generated UPDATE statement can contain a comma inside the numeric literal, which makes the SQL invalid or misread. Input that is empty or only spaces crashes instead of showing the usual "not a valid number" message. Entered values should be read and written the same way whatever the user's culture is, and blank input should be rejected cleanly.

The helper splits the entered text on spaces and treats the first piece as the number. If that piece contains a comma, it replaces `currentDecimalSeparator` with "." and then calls `double.TryParse` with no format provider, so the current culture parses it. In a comma-decimal culture the comma has just become ".", which that culture reads as a group separator. So "1,5" can come back as 15 instead of 1.5. The parsed `newNum` is then dropped into SQL through `String.Format`, again using the current culture, so a value of 1.5 is written as "1,5". Inside `SET nReading = 1,5` that is not a valid numeric literal. Separately, if the input is empty or all spaces, `pieces` has no elements and `pieces[0]` throws.

The normalisation step already turns the user's decimal separator into ".", so parsing should use `CultureInfo.InvariantCulture`, where "." is the decimal point. I'll pass `NumberStyles.Float | NumberStyles.AllowThousands`. That keeps sign, exponent and surrounding whitespace working, and in a dot-decimal culture an entry like "1,000" still parses as a thousands-grouped number. Both statements that embed `newNum`, the `dbo.PointReadings` update and the generic `dbo.{0} SET {1} = {2}` update, need `String.Format(CultureInfo.InvariantCulture, ...)` so the literal always uses ".". I could rewrite the replacement logic to be culture-aware or switch to parameters. But parameterising would mean changing how the accumulated `sb` script is executed elsewhere. Fixing the culture at the two ends is the smallest change that makes the round trip consistent. The other statements only format GUIDs, bracketed identifiers and `GETUTCDATE()`, so they can stay as they are. I still need to confirm that `System.Globalization` is imported in this file.

For empty input I'll check `pieces.Length == 0` right after splitting and return `string.Empty` with the same `NOT_VALID_NUMBER_MSG` the parse failure uses, so callers see a familiar error. One edge case: in a comma-decimal culture, a grouped value like "1.000,5" becomes "1.000.5" after replacement. The invariant parse rejects that, which is better than storing a wrong magnitude. The user can still enter "1000,5".

Tests should run under a forced comma-decimal culture, such as de-DE, and under a dot-decimal one. Under de-DE, "1,5" must yield 1.5 and the generated SQL must contain "= 1.5" for both the point-reading path and the parsed-fields path. Whitespace-only and empty input must set the error message and return an empty string without throwing. Non-numeric text must still be rejected, and plain "42" must behave the same in both cultures.